When creating a lead, the sales channel the user picks is thrown away whenever they come back from the tag, address or salesperson screens. The form resets it to the first channel in the list. The chosen channel should stay as picked so a lead saves with the intended team.

The lead form's resume handler calls LoadSalesChannelApiAsync and then AddChannel(Items[0]) on every resume. Returning from any sub-screen therefore overwrites whatever channel was picked. The opportunity form has the same pattern in its sales channel loading. The lead test works around this by picking "Website" last, right before saving, and a comment explains why. I want the test to pick the channel early, alongside the contact name and email, then go through the title, salesperson and tag screens. Just before MenuSave it should assert that txtSalesChannel still reads "Website".

Reloading the list on each resume is fine. The problem is the unconditional default. Guarding AddChannel with `_salesChannelId == 0` keeps the first-channel default for a fresh form and leaves a real choice alone. An empty list still throws on index 0, and the exception is still caught and logged. The opportunity tests get matching coverage, including team_id 2 persisting and carrying over to a duplicate.